The RTDM control channel reports the data provider's state with names that mislead. A link where both endpoints are up but no data is flowing shows as NO_ROVER_RUNNING, and any broken link shows as ROVER_OR_SERVER_CONNECTION_ERROR. The reported states should say plainly whether the link is down, up and receiving, or up with no data.

Right now the status logic picks ROVER_OR_SERVER_CONNECTION_ERROR when not both endpoints are connected. It picks OK when data is available and `_noDataIncoming` is false. In every other connected case it picks NO_ROVER_RUNNING, even when data is available. The branching is sound; only the names are misleading. "No rover running" is a guess the code can't actually make. It only knows the connection is up and nothing is arriving. So I'll rename the enum values to NotConnected, ConnectedReceiving and ConnectedNoData and keep the same three-way outcome. The two final branches still collapse into ConnectedNoData.

The enum is probably declared in another file, and the consumers that switch on it, serialize it or show it in a UI will need updating. Anything that carries the names across a wire or into persisted data needs a look for compatibility. The comment above the branches still says NO_ROVER_RUNNING and should be reworded. Tests should pin each branch to its new value and confirm a broadcast fires only on a status change.